The guitar-neck and piano-key slide achievements each hard-code their own 0.4 factor for turning scroll speed into meters. That can drift from the conversion the rest of the game uses. Both should measure distance with the game's shared distance-to-meter factor, so slide progress stays consistent.

When the player is touching an Obstacle_GuitarNeck or Obstacle_PianoKeys collider, this branch sends an AchievementSendInfo for GuitarSlide or PianoKey. The amount is GetScrollSpeed() times a literal 0.4f times Time.deltaTime. The 0.4f is a distance-to-meters conversion repeated inline in both spots. If the global conversion is ever tuned, these two achievements would silently count a different distance than everything else.

I'll reference ScrollController.distanceToMeter in both sends. It probably exists as a static on ScrollController, but I still need to confirm it's declared and public, and check its value. If it isn't 0.4, existing slide thresholds change in effect, and the achievement targets may need a look. Multiplying by Time.deltaTime per frame stays as it is, so the accumulation logic is unchanged. A test should pin down that one frame of sliding reports scroll speed × distanceToMeter × deltaTime for both targets.